Many Android view classes, such as ProjectToHoldSelectionFragment and its nested Adapter, are declared partial even though nothing needs to split them across files. The modifier misleads readers into looking for other parts. Drop it wherever no other part exists, without changing behaviour.

Right now ProjectToHoldSelectionFragment and its private nested Adapter are both marked partial. The same holds across the Views namespace: ScheduleReminderSelectionFragment, StampManagementActivity, ProjectListFragment, the template dialogs and activities, and nested ViewHolder classes in the descriptable choice dialogs. The modifier probably remains from an older arrangement. Nobody seems to rely on it now, and it hints that more of each class is defined somewhere else. I plan to drop the modifier rather than keep it "just in case". Keeping it costs clarity and buys nothing.

The risk is a class that really does have a second part. This could be hand-written or generated, for example by a source generator or by Android binding tooling. Removing the modifier there would break the build with a duplicate-type or missing-member error. So before I remove it anywhere, I need to search the whole project for other partial declarations of each type name. I will do this per class, including the nested Adapter and ViewHolder types, because nested partials are matched by their enclosing type. No test is needed. A clean build is the check, and runtime behaviour is unchanged because partial has no effect on the compiled type.